The undo system has no way to record moving an animation object from one parent to another. Reparenting a detachable object, such as moving a child under a different node, therefore cannot be undone or redone. It needs to be reversible like other edits: undo puts the object back under its old parent and redo moves it under the new one again. Otherwise users lose work when they make a mistaken move.

This undo file already has operations built on UndoOperationBase, including one for adding detachable objects. None of them covers changing which parent a detachable object belongs to. Setting the parent property directly is not enough, because the object stays attached to its old parent's structures. The object has to be detached first, then the property set, and only then attached again so it registers with the new parent. I'll write a generic operation over T constrained to class and IDetachable. It holds the old parent, the new parent, the child and the PropertyInfo for the parent property. Undo and Redo share one SetParent helper and then fire the optional UndoRedoCallback with the matching action. A PropertyInfo keeps the operation independent of how each model names its parent property.

In SetParent I call Detach(null). That is probably fine as long as the child doesn't try to report dependents into the list; that still needs a look. If Attach returns false I throw InvalidOperationException, since a half-moved object would corrupt the undo state. The Name reads "Moved X to Y". A test should check that Undo restores the old parent and that Redo restores the new one. It should also check that Attach is called each time and that the callback receives the right action.